In the countdown canvas, the constant that sets how many half-second stages the countdown runs through is called `num`. That name says nothing about what it counts, so anyone reading the start time or the band checks for "3", "2", "1" and "Go" has to work out its meaning. The constant should get a descriptive name. Countdown timing and displayed text must stay exactly as they are.

Today `startCountDown` sets `countDownInSeconds` to `num * timePer + preWait`. `Update` then compares the remaining time against the bands `(num - k) * timePer` to choose between "3", "2", "1" and the localized "Go". `num` is 4, meaning four display stages of `timePer` each, but the name only says "a number". It is easily confused with the digit being shown, since the countdown starts at "3" even though `num` is 4. I'm renaming it `steps`, because it counts how many timed steps the sequence has, which also explains why the first band starts at num * timePer itself and not at 3 * timePer.

This is a pure rename. I keep the value, the `float` type, the strict `<`/`>` comparisons and their boundary behaviour, and the comment's arithmetic, so the 4 * 0.5 + 0.3 figure stays correct. Every use sits in this class: the start time and the four band checks. The constant is private, so no other file should need to change. Behaviour should be identical, and a quick manual run or an existing test of the countdown should show the same sequence and total duration as before. No new test is needed beyond confirming it still compiles.